The qualifying test, like several other room-fight tests, repeats the same setup and teardown by hand: it starts a server, creates a rival, logs in as the veteran, and disposes the rival and stops the server in a finally. It should use the shared room-test setup instead, so this boilerplate lives in one place and cannot drift between tests.

HeroIsMatchedWithRivalAndWinsQualifying currently calls StartTests.StartServer, creates a RoomBattleTests.Rival, and logs in with StartTests.LogInAsVeteran inside a try. Its finally disposes the rival and stops the server. RoomTests already has a Test helper taking an Action of server, host and rival, and that helper starts the server and creates the rival the same way. It is private today, so other classes copy the pattern instead. I'll make it internal and document it, then hand the body of this test to it as a lambda. The qualifying steps, from opening the window through RoomBattleTests.AssertWonAndResultsShown, stay as they are.

The Depot, PvE, Prize, Hide and Mode tests get the same treatment. In the mode tests, the server tweaks such as prepareTime move into the lambda, which runs before any fight is entered. I should still check that the helper's login and cleanup order match the hand-written version, so the test behaves the same. Running the qualifying test should confirm that it still passes and that it cleans up after itself.